The constant-time byte comparison in the local evidence anchor is a private copy of the same loop that appears elsewhere in the bridge. These copies can drift apart. There should be one shared comparison that every caller uses, so behaviour stays identical across the code.

Right now the anchor's private `Equal` has its own loop. If the lengths differ it returns false. Otherwise it ORs the XOR of every byte pair into `d` and returns whether `d` is zero. Because nothing exits early, the time taken depends only on length, as the doc comment says. The same loop sits in the updates code too. Keeping hand-written copies means a fix or change to one can silently miss the others. The plan is to keep `Equal` as a thin private wrapper that forwards to `AuthorityProtocol.Equal`, instead of rewriting every call site in this file. That keeps the change small and leaves the callers untouched.

I still need to confirm that `AuthorityProtocol.Equal` has the same semantics: length mismatch returns false and every byte is examined. Otherwise the doc comment here becomes wrong. Tests should cover equal arrays, arrays of different lengths, and a difference only in the last byte. They should also cover two empty arrays, which should compare equal.